The respin-sound setup in Game304's initialization is cluttered with explicit casts: the root scene is cast to ComplexGameComponent and StateMachine.Stop to ResponseState<SpinResponseEx>. These casts are redundant and brittle. I want the wiring to read cleanly through the existing typed members, with unchanged behaviour.

In OnInitialize the code looks up the respin sound by RespinSoundName. To do that it casts GameEnvironment.RootScene to ComplexGameComponent before calling FindById<SceneObject>. It also hooks EnableRespinSound to MakeRequest.ParamedEntering. Then it casts StateMachine.Stop to ResponseState<SpinResponseEx> twice, once for ParamedEntered and once for ParamedExited. MakeRequest is already used without a cast. That suggests the state machine exposes its states with typed properties, and Stop is probably typed the same way. FindById is probably reachable on RootScene's declared type too. I still need to check both before dropping the casts, because the code only compiles if those members exist without them.

The fix is simply to remove the casts and call the members directly. I'm not adding helper properties or local variables, since the typed access appears to exist already. The handlers and the order they are subscribed in stay the same. One side effect is that a wrong runtime type would no longer throw InvalidCastException here. A quick test should still confirm the sound turns on when Stop is entered and off when it is exited.